The terrain bank creation command keeps its bank settings in a private field called `gd`. The name says nothing about what the field holds, so anyone reading the constructor, the finish handler or the properties list has to trace the field's declaration to learn that it is the `TerrainFormBankProperties` instance. Please give it a clear, descriptive name so the code reads on its own. This is a readability cleanup only: how bank properties are found, defaulted, edited in the dialog and exposed must stay exactly the same.

Right now the constructor asks `Application.BaseProps.FindBaseProperties` for stored properties of type `TerrainFormBank` at index 0 and puts the result in `gd`. If nothing is stored, it creates a new `TerrainFormBankProperties` and fills it through `ReadDefaults`. When the command finishes, `gd` gets a `Line2` built from the x and y of the first two points, and its `EditInDialog` is set to true. It is then passed to a new `TerrainFormBank`, whose dialog is shown. The properties collection getter also adds `gd` to the returned `BasePropertiesCollList`. The field means "the bank's properties", but the two-letter name hides that.

I'll rename the field to `bankProperties`, which matches its type and the comment about stored bank properties. I considered something shorter like `props`, but naming the bank explicitly avoids confusion. The field is private, so every use should sit in this class: its declaration, the constructor, the finish branch and the getter. I'll still check the project for reflection or serialization that refers to the field by name, because that would break silently after a rename.

Behavior should not change at all. The lookup, the null fallback, the line assignment, the dialog flag and the collection contents all stay as they are. Any test only needs to confirm that the collection still returns the same instance the dialog edited, and that a missing stored entry still falls back to the defaults.